The map carousel misbehaves in two cases. After dragging past the first picture and back, the row no longer keeps pace with the finger, even inside its bounds. And a press that lands where no collider is hit makes the row move from a stale offset instead of from where it currently is. A tap off the pictures should also leave the row where the last flick left it. Separately, off Android, launching the game skips the whole start-up (ads, billing, the first location change) instead of just the notification service. Both problems break play and editor testing.

In View.Start, the notification-service branch returns early whenever the platform is not Android. That return exits all of Start, so off Android nothing after it runs, including ads, billing and the first f_changeLocation. The comment there already admits this. The fix is to fold the platform check into the branch condition, so only the AndroidJavaClass calls are skipped. I pin this down with a test on LinuxEditor that expects no startServ call in the log, exactly one trackSession(True), and all four menu_ items shown. The platform is restored in a finally block so the other tests still run as Android.

In ChooseMap, the press handler sets m_delta_position only inside the Physics.Raycast success branch. A press that hits nothing therefore drags using the offset from some earlier press, and the row jumps. I move that calculation ahead of the raycast and reset m_X_deltaPosition there too, so each press starts clean. Resetting m_X_deltaPosition also probably explains why a plain tap off the pictures can currently nudge the row; a test taps at (400, 440) after the flick and checks that _maps[1] stays at x = 0. The moving code sets m_delta_moving_K below 1 when the row is past the left or right bound, but it has no else branch. Once the row comes back within bounds, the damping factor keeps its last reduced value. Setting it to 1 in that case restores finger speed.

For tests, I add a Play.Finger helper that sends Began, Moved and Ended touches at y = 440 with matching deltaPosition values. One finger goes 400→520→160→150: past the first picture, then back. The row should end at -250/240 and then settle at -1.7. I then disable the collider under (700, 440) and drag 700→460. That should move the row exactly one unit, to -2.7. ChooseLevel_Item.pushDown and pushUp scale their own transform rather than m_mainObject, and I switch them to m_mainObject.